A user must not be able to stop or restart another user's equity SIP order through ModifyOrderStatus, even when both users are in the same group. That request should come back with ResponseStatus false, and the stored order should stay exactly as it was. This matters because otherwise one customer could change another customer's standing instructions.

The existing ModifyOrderStatus test only covers the owner, EQ20U1, toggling the order between Stopped and Running. Nothing checks what happens when a different, properly logged-in user sends the same change. The response-handling code probably has branches that never set ResponseStatus when the operation does not succeed. If so, a failure could still look like success. I'm setting ResponseStatus to false on those paths so a rejection is reported as a failure. The companion Comm tests for an unknown or mismatched 5015 value rely on the same behaviour.

For the test, I create EQ20U2 in group EQ20G and log in as that user. I then send the owner's change string with 67 swapped to EQ20U2. Because 67 matches the logged-in user, a token mismatch cannot explain a rejection, so the test really exercises ownership. It asserts that ResponseStatus is false. It also reads tbl_EQSIPOrders and expects nStatus 1 with sModifiedBy still EQ20U1. The owner's later stop and start calls then confirm the order was left usable.